The method that reads the current display settings returns a settings object even when the system call to enumerate display settings fails. Its fields then hold meaningless values that callers could apply or trust. On failure it should signal that no valid settings were read.

Right now the method calls User32.SafeEnumDisplaySettings with -1 to read the current mode into vDevMode. It then builds a DisplaySetting from vDevMode's fields no matter what the call returned, and the only trace of a failure is the log line that says setting current settings failed. Callers get an object that looks valid but may hold leftover or default values. The catch block is a separate path and I am not changing how it behaves.

The smallest fix is to keep building the object and logging as now, but return toReturn only when result is true and null otherwise. The comment should say the same thing. I could throw instead, but callers probably already deal with a missing result, and throwing would only land in the existing catch. I still need to check that each caller handles null. A test should mock a failing enumeration and assert the result is null, and check that a successful call still returns the filled-in fields.